The Transfer page still uses the old vocabulary for shooting kinds, background job kinds, local-copy release outcomes and the activity-tracker parameters. These names are being renamed across the project, so the page has to follow or it stops building. The page's behaviour should stay as it is. Externally sourced shootings stay out of the push list. "Restore all" and "Release all" still appear as background jobs of their proper kind and report an error code when incomplete. Shootings that a release deliberately leaves in place (in use, or not yet fully backed up) still count as kept, not failed.

Today the Transfer component leans on several shared names in three places. LoadShootingsAsync filters out shootings whose Kind is ShootingKind.PostProduction before building the push options, newest first. The restore-all flow starts an activity with BackgroundJobKind.Restore and finishes it with a failureDetail of "localrestore.incomplete" when anything came back short. The release-all flow starts BackgroundJobKind.ReleaseLocal and counts results with LocalCopyReleaseStatus.Locked or NotYetBackedUp as kept. It clears the item with Activity.Report(..., currentItem: null, ...) and finishes with failureDetail "localrelease.incomplete" when failures occurred.

These names are changing at their definitions. The shooting kind becomes External. The job kinds become LocalRestore and LocalRelease, so both local-copy jobs share a prefix. The release statuses become InUse and NotFullyBackedUp, which matches the status the local-copy service now returns for a shooting under an editing lock. The activity API takes errorCode and detail instead of failureDetail and currentItem. The component fails to compile until it uses the new names. Named arguments make the parameter renames hard errors, not silent mismatches.

I'm doing a straight rename and not keeping obsolete aliases on the enums or overloads on the activity API. Aliases would leave two spellings for the same meaning. For status values especially, someone could later match on one and miss the other. A clean rename keeps one vocabulary. The comments should follow too. The filter comment should say external material is never offered for push. The note about ReleaseAsync should say it can still report InUse when a lock was taken after the eligibility query, because that race is still there. Filtering on EditingLockOwner before counting keeps _bulkTotal limited to attempted shootings.

The semantics must not drift. The error code strings "localrestore.incomplete" and "localrelease.incomplete" stay exactly as they are, since anything that reads them keys off the text. The conditions stay the same too: restore fails when incomplete is greater than zero, release fails when failed is greater than zero. The kept count must include both the in-use and not-fully-backed-up outcomes. Otherwise a deliberately skipped shooting would be reported as a failure and flip _releaseFailed. The final Report with a null detail still has to run before Finish, so the shooting title is cleared from the activity. The localisation keys for the job titles are not affected.

Other callers of these enums and of Activity.Start, Report and Finish probably exist elsewhere, such as other pages, the activity display and any code that maps job kinds or statuses to text. They need the same rename, and I'll search for each old identifier to catch them. Any resource strings keyed on the old enum member names also need a look.

Tests should pin down a few things. The push options exclude External shootings and stay ordered by production date, falling back to creation time. Release-all counts InUse and NotFullyBackedUp results as kept and does not set the failure flag for them. An actual exception during release increments failed and finishes the job with "localrelease.incomplete". An incomplete restore finishes with "localrestore.incomplete". The started jobs carry the LocalRestore and LocalRelease kinds.